When the window runs in the split layout with the radio on top of a content panel, the channel info's button row offers only the audio-track and subtitle indicators. There is no button to pause the current playback and no way back to the TV panel from that row. The row should be able to offer both of these. Windows in the normal layout should keep the usual audio and subtitle buttons.

Today UICIndicatorsManager works from a flags enum, EButtons, with only Audio and Subtitile. It adds an IndicatorTracks for each flag that is set, then hides whatever doesn't fit at the end of the row. I'm adding two flags, PlaybackPause and TVUnzap, as powers of two (4 and 8) so they combine with the existing ones. Each maps to a new indicator class that follows the same IndicatorBase pattern. The pause indicator shows only while Main.GetCurrentGraph() returns a graph. The unzap indicator is always shown and switches the video panel back to TvContentPanel. I'm also adding a Default value equal to Audio | Subtitile, so callers have a name for the usual set.

Callers need to know when to ask for the split buttons, so I'm adding a static IsNeedSplitMode(AppWindow). It returns true when the window's VideoPanelManager is non-null and its mode is RadioTopContentPanel. The null check matters because a window may have no video panel manager. I'd rather have this one helper than repeat the mode comparison at every place that builds a row. The callers that construct the manager still need updating to pass the new flags in split mode; I need to look at where they build the row. Tests should check that each flag creates exactly its indicator, that Default gives only the two track indicators, and that IsNeedSplitMode returns false for a null manager and for any other panel mode.